The player class file, like many others in the client, imports namespaces it never uses, such as Server.CmdHelper, AldaRix.LuaEngine, GameFramework, GApp and DataAccess. This clutters the file, hides its real dependencies, and may tie it to assemblies it doesn't need. Keep only the imports the code actually uses.

The header of this player class file pulls in a long list of namespaces, and several look unused by anything in the class. These include Server.CmdHelper, AldaRix.LuaEngine, GameFramework, GameFramework.FunctionSystem, GApp, DataAccess, AldaRix.GameEngine.Common.DataHelper and AldaRix.GameEngine.GameAttribute. The same pattern shows up across many client files, so I'm doing one cleanup pass over all of them rather than fixing files one at a time. Here I remove only the directives nothing in the class refers to. I keep the rest, including the Object = UnityEngine.Object alias, which settles the clash between Unity's Object and System's.

The risk is removing a namespace that an extension method or a type resolved only through it still needs. The compile is the real test: the project must build with no new unresolved-symbol errors, and behaviour should not change. I'll also check that no name becomes ambiguous or resolves to a different type once these imports are gone.